The custom controls no longer compile against the reworked control interfaces. The help-description-change event has moved to valrevexCustomControl, and `ConfigureResult` is no longer qualified through `Service`. The GbE SFP status control needs to build again against the current interface layout.

In valrevexGbeSfpStatus, `OnHelpDescriptionChange` still declares `Implements DatapointCustomControl.OnHelpDescriptionChange`. `ConfigureDone` still takes `Service.ConfigureResult`. The sibling controls, valrevexGbeTdmSlots, valrevexMAC and valrevexQTraffPassed, are being moved to `valrevexCustomControl.OnHelpDescriptionChange` and to unqualified type names. That tells me the event now sits on valrevexCustomControl, and that the types resolve through imports rather than a `Service.` prefix. If this control stays as it is, its `Implements` clause points at a member that is probably gone, and the build breaks.

The fix is to retarget the event's `Implements` to valrevexCustomControl and drop the `Service.` qualifier on `ConfigureResult`. `PassError` already implements `valrevexCustomControl.OnError`, so the new form matches it. The event stays Public, and `ConfigureDone` still implements `DatapointCustomControl.ConfigureDone` with an empty body, so behavior should not change. I still need to check that the class actually implements valrevexCustomControl, and that `ConfigureResult` resolves without ambiguity through the file's imports. A compile, plus a check that help-description events still reach their subscribers, covers it.